Class ID checks throughout the codebase compare against bare integers like 3, 4, 25 and 27. Readers can't tell which object types are meant, and typos slip through silently. Checks should refer to object types by readable names so grouping, selection and loading logic stay understandable and consistent.

The grouping loop here walks selObjs and keeps an object only when its ClsID is 3, 27, 25 or 4. It adds the MonoBehaviour's gameObject to groupList and silently drops everything else. The same magic numbers show up in the multi-select type logic, the selection-candidate filter, the JSON loader and the switch in ObjectFactory. That switch is where each number maps to a component: 3 is Placement, 4 is PlacementGroup, 25 is VideoProbe, 27 is the facade. I want one named constant per class ID, defined next to that switch, with every comparison using it.

A local enum or per-file constants would just duplicate the mapping, so I'll reference the factory's constants directly. Behaviour must not change: the same four IDs qualify and nothing else does. The order of the checks doesn't matter. A test should confirm that grouping a mixed selection still keeps exactly placements, facades, video probes and placement groups. The other call sites need the same treatment.